Multiple-declaration nodes in the C# tree give no way to edit their list of declarators. Code that must insert a declarator before or after an existing one, or remove one, cannot do it through the node. The commas between declarators then have to be handled by hand, and it is easy to get them wrong. This affects multiple constant, field, local-variable and local-constant declarations. Each should support adding and removing declarators, with the separating commas kept consistent.

The multiple constant declaration node maps its children to roles, with DECLARATOR for declarator children. Besides that, it has only plumbing such as ToString returning "IMultipleConstantDeclaration". Nothing on it inserts or removes a declarator, so callers would have to splice tree elements and fix up the separating commas themselves. The local-variable and local-constant stubs, and probably the field stub, lack the same operations. I want the same three members on all of them so the multiple-declaration contract behaves uniformly.

I mean to delegate to ChildRoleUtil rather than write custom splicing with ModifyUtil for each class. AddItemBefore and AddItemAfter take the DECLARATOR role and CSharpTokenType.COMMA as the separator, and RemoveItem takes the comma as well. That keeps comma placement in one place. Using CSharpTokenType needs the JetBrains.MelbeTra.Lexing import. The results are cast back to IMultipleDeclarationMemberNode. Tests should cover inserting at the first and last positions, inserting into a single-declarator list, and removing the first, middle and last declarator. They should check that exactly one comma separates neighbours and that no comma is left dangling.